The database patch class is cluttered with noise that makes the upgrade scripts harder to read and review. Almost every SQL block first clears the `sql` variable to an empty string and then immediately overwrites it with a new statement, and the version-mismatch warning spells out the message box's full namespace when the short name would do. I want these scripts tidied so each statement starts cleanly, without changing which SQL runs, in what order, or how the user is warned when the server's DB version is newer than the installed product.

The patch methods in this class all follow the same pattern. `sql` is declared (sometimes as `string.Empty`, sometimes as `""`), and before each statement there is a `sql = "";` line followed directly by `sql = " ALTER TABLE ..."` or `sql = "CREATE TABLE ..."`. The first assignment is a dead store. Nothing reads `sql` between the two lines, so clearing it first has no effect. The real content is then built with `+=` and passed to `m_db.ExecuteNonQuery(sql)`, and the method returns false on a negative result. This happens in many places: the `constrt` email column, the `aslist_m`/`aslist_d` tables, the `bankbook` and `bank_log` changes, the `receive`/`payment` `b_logcode` columns, the `customers`, `product_m` and `product_d` account-code columns, the `code_dictionary` insert, `repairlist`, the cost-calculation temp tables and the `sale_d`/`sale_d_set`/`stock_move`/`stock_edit` columns, and the CMS and `approval_details` changes.

I could also turn each block into a single verbatim or interpolated string, or a StringBuilder. That would rewrite every statement's text, though, and make it harder to confirm that the generated SQL is byte-for-byte the same. These scripts run against live customer databases, so I only want to drop the redundant lines. Every statement-opening `sql = "..."` assignment stays as it is, along with every `+=`, so the concatenated strings and the execution order cannot change.

The spot that needs care in each block is the place where a statement really does start with an assignment and not with `+=`. I have to keep the assignment that replaces the old value and remove only the clearing line above it. If I removed the wrong line, the new statement would lose its opening fragment. For each block I confirm that the line that stays begins with `sql =`, not `sql +=`.

In the version check, when `curVer > LAST_DB_VER_NO`, the code calls `System.Windows.MessageBox.Show` with a message that includes `curVerName`, `curVer`, `LAST_DB_VER_NAME` and `LAST_DB_VER_NO`, and compares the result. I want the short `MessageBox.Show`, to match the similar cleanup in the sibling patch class, where the full `ZalneVia.DB.Database` and `System.DBNull` names become `Database` and `DBNull`, and `tmpAt` becomes `curVerName`. The short name only works if `System.Windows` is imported here and `System.Windows.Forms` is not. If both were in scope, `MessageBox` would be ambiguous, or it would bind to the WinForms type and the return-type comparison would stop compiling. I still need to check this file's using directives, and add `using System.Windows;` if it is missing, before I shorten the call.

The sibling class changes along the same lines. There, `tmpAt` is renamed to `curVerName`, which is the name this file already uses in its warning text, so the two classes now read alike. Nothing else should need to change. No method signatures, version constants or table definitions move, and callers of these patch routines see the same boolean results.

For verification, the main thing is that the project still builds, which confirms `MessageBox` resolves without ambiguity. A useful test would capture the SQL strings each patch method passes to the database, for example through a fake `Database` that records calls, and assert they are identical to the current output and arrive in the same order. It should also check that a negative `ExecuteNonQuery` result still stops the method with false at the same step. A manual check that the newer-server-version warning still appears with both version lines filled in would cover the message box path.